When someone signs up and is logged on directly through profile creation, he gets his new profile and functions even if he holds no licence for the application keys, while every later call refuses him with a licence fault. Sign-up with direct logon should answer with the same licence fault instead, keeping the newly created profile, so callers get one consistent answer from the first call.

Today CreateNewUserProfile saves the new profile, and with directLogon the caller is logged on as that user; it then hands back ApplicationHelper.PrincipalPermissions whenever fault is null. No licence state is consulted. Authentication now checks the licence of a user who is not a technical account on every call through InternalAuthentication except the licensing service's own operations, and the logon path uses the shared InternalAuthentication.LicenseFault helper. So a freshly signed-up user without a licence first sees a working profile and then a TpLicenseFault on the next call, which is inconsistent. I'll call the same helper right after the profile is saved, passing user.Id, user.LogonName and the keys array already built in the method. I'll reuse the helper rather than querying the licensing service inline, so the refusal has the same form everywhere.

The check applies only with directLogon. When an administrator makes a profile for someone else, the administrator's call should not fail because of the new user's licence. I'll coalesce with any earlier fault so that fault is kept, and set the licence fault only when there is none. The profile is not rolled back; probably so a licence can be added later without signing up again. Permissions then come out null, and the return is probably null as well, which still needs a look. A test should sign up unlicensed and expect a TpLicenseFault with NoLicense. A later call should give the same fault. Tests that expect success need licensing turned on.